The floor-slab truss code keeps its per-truss move record in a dictionary whose name, ralneNixChildEntTrussDic, matches nothing else in the BeePC naming scheme. It is hard to read, hard to search for, and it looks like an error. Rename the field to follow the project convention, for example beePCChildEntTrussDic, wherever it appears: the declaration, every use in GetTrusses, and the comment that refers to it. Behaviour must not change at all.

Today GetTrusses resets BeePCChildEnt_Base_HaveID.IDCreator to 10000 so that the same truss slots get the same IDs on every call. It then adds any truss ID it has not seen before to ralneNixChildEntTrussDic with MoveEvent.INIT. When the truss count differs from the dictionary count, it rebuilds the dictionary so only the current IDs remain. The explanatory comment names the field too. The name is unclear and inconsistent with the BeePC-prefixed identifiers elsewhere, so I want beePCChildEntTrussDic, which says what the field holds.

This is a rename only. The INIT insertion, the count check and the intersection rebuild stay exactly as they are, and I update the comment so it names the field correctly. The declaration probably sits in another part of this partial class, and other members (the autoMove handler, for one) probably read or write the dictionary, so I need to find every reference across the project, including any reflection or string-based access, before renaming. The build can confirm that no compile-time reference was missed. A test should call GetTrusses twice on the same model and check that the IDs and MoveEvent entries carry over unchanged. It should also check that removing a truss prunes its entry, just as before.